Winning a battle does not currently advance any achievement or daily quest. The server records the trophies and rank, but won-battle objectives never update. The client never learns about it, and the main screen's reward notice stays hidden. A victory should count toward every achievement and daily quest that tracks wins. The client should receive the new progress, and the main screen should show how many rewards are ready to claim.

The battle test today checks what a win produces: the camp storage is emptied, the trophies move the player to rank 1, and GameMgr.PcOwn.Rank mirrors that on the client. Nothing touches achievements or daily quests. TableAchieve has won-battle rows, 9001 as an achievement and 9101 as a daily quest, each needing one win. So the battle-result path probably needs a hook that finds the rows whose condition is a won battle and increments progress in pc.Achieves and pc.DailyQuests. Doing this through a shared "condition happened" routine is better than special-casing battles, because other events will need the same path. The updated progress must then be pushed to the client.

On the client, m_AchieveMap and m_DailyQuestMap have to receive _Progress == 1. MainUI's private m_NoticeAchieve badge has to become active, with its PopupCount label showing the number of claimable rewards. The test should pin down server progress of 1 for both rows, client sync, and a badge count of "2".